On the Vladivostok map, the collectible quests show the wrong text. The quest for tubes tells the player Semen wants snorkels at level 51. The gamepads quest talks about tubes. The parts quest talks about cake. The snorkels quest talks about gamepads. The cake quest talks about parts. Players end up chasing the wrong item at the wrong level.

Each Vladivostok quest should show its own request and goal:
- tubes at level 11
- gamepads at level 21
- parts at level 31
- snorkels at level 51
- cake at level 71

The same mix-up is fixed in the sibling map code. A test should keep the texts matched to their characters' levels, as other cities' tests already do.

Each Vladivostok collectible quest class overrides GetInitialString and GetGoalString, and those return localization-keyed strings like "[11694]…". Right now the strings are shuffled across the classes. VladivostokTubes returns the snorkels pair (11700/11701). VladivostokGamepads, whose character root widget is "Level21-Collectible", returns the tubes pair for level 11. VladivostokParts, on "Level31-Collectible", returns the cake pair. VladivostokSnorkels returns the gamepads pair. VladivostokCake, on "Level71-Collectible", returns the parts pair. The class names, dialog markers, widget names and AppearsAfterKeyBuildingId values look consistent with each other. Only the text is out of place. Each level-numbered widget name disagrees with the level its quest text names.

The fix is to give every class the pair whose item matches its name:
- tubes 11694/11695 (level 11)
- gamepads 11696/11697 (level 21)
- parts 11698/11699 (level 31)
- snorkels 11700/11701 (level 51)
- cake 11704/11705 (level 71)

This also lines up with the widget names I can see, Level21, Level31 and Level71. I am moving whole strings, IDs included, rather than editing the names or levels inside them. The bracketed number is probably the localization key. Translations for a key describe one specific quest, so the key has to travel with its text. Rewriting only the English would leave translated builds still showing the wrong quest.

The alternative would be to rename or reorder the classes so they match the text they already return. I reject that. The class names agree with their widgets, markers and key-building order, so the text is the part that is wrong. Character names stay as they are (Kir, Pavel, Belogor, Semen, Nikita and Masha). The sibling map file uses different names (Lev, Artem, Zarya, Yegor, Ilya and Dasha) under the same IDs. I keep each file's own names and only move the strings within that file. That file has the identical shuffle, so it needs the same correction in the same change, or the two would drift apart. The 11702/11703 pair is not involved in either file, so I leave whatever quest uses it untouched.

For a test, there is already a helper, QuestTextsAskAtTheirCharactersLevel, used for other cities. Adding a Fact that calls it with typeof(Vladivostok) should cover this map. I expect, but still need to confirm, that the helper compares the level number in each quest's initial string with the level encoded in its character root widget name. If it does, it would have caught this swap.

One edge case needs a check. VladivostokTubes and VladivostokSnorkels carry a summary comment, and I have not checked their widget names here. If either uses a widget name without a level number, the helper has to skip it gracefully rather than fail. I should run the test against the corrected code to be sure it passes for all five quests.